The updater's service manager uses names that no longer say what they mean. The user's choice that deletes a downloaded update is called "forked". The updater states are vague ("checked", "determined", "downloaded"). A check error that really means the server did not respond is called a format failure. The argument that picks which window owns a message box is called "site". The download error names are being corrected in the shared code at the same time. The wanted result is one consistent set of names in the service manager, with exactly the same behaviour, so the code is easy to read and review.

Today the tray manager class does its work through several enums and one message box helper. SaveUserChoice branches on UpdateInstallChoice.Forked to call DeleteUpdate and on UpdateInstallChoice.ReDownload to call ReDownloadUpdate. The state switch handles UpdaterState.Checked, UpdatesDetermined, Downloading, Downloaded (sharing its case with InstallingAtExit) and ValidationError. The error-text method maps CheckForUpdatesError.FormatFailed to the server communication message. Every custom message box call passes its owner window as the named argument site, either null or this._updaterWindow.

The problem is that these names mislead. A choice called Forked that deletes an update, and an error called FormatFailed whose text talks about server communication, both force a reader to trace the code before trusting it. I am renaming the members in the shared enums to say what they do: DeleteUpdate and ReDownloadUpdate; Ready, UpdatesAvailable, DownloadingUpdates, UpdatesDownloaded and UpdatesDownloadedValidationError; and NoServerResponse. The message box owner parameter becomes topMostDialogOwner, which matches the ITopMostDialogOwner type that the new view models, such as AboutViewModel and AvailableUpdatesViewModel, already take. DownloadError is renamed in the same pass. InvalidDirectoryNameError and UnauthorizedAccessError replace IllegalCharactersInPath and InaccessibleTargetDirectory in the details code.

I considered leaving the old members as obsolete aliases, or keeping site and adding an overload. Both would leave two names for one thing. The whole point is a single vocabulary, so a straight rename is the better fit. All the callers are in this solution, and the compiler will flag each one I miss. Because the message box calls use a named argument, renaming the parameter breaks every call that spells out site. That is useful, because the build lists them all. Calls that pass the owner by position would not be flagged, so they need a manual check. In this file the calls that pass an empty string before the owner still name the owner. Only the name changes there, not the position.

The edge cases are about keeping behaviour exactly the same. Each renamed case label must still point at the same enum value. If an enum's underlying integers are ever serialized or sent between the service and the UI, a rename must not reorder the members. I still need to look at the enum definitions to confirm only the names move. InstallingAtExit must stay grouped with the downloaded case, so it keeps the same status text and notification. UpdatesAvailable must still cast its state data to UpdatesAvailableEventArgs, and UpdatesDownloaded must still cast to DownloadedStateEventArgs. The comment saying that available updates are shown whatever displayNotification says should stay next to its case.

Beyond this file, the enum declarations in the common assembly have to change. So do the service-side code that raises these states and errors, and any XAML or resources that refer to the members by name. The string keys themselves, such as FormatServerCommunicationError, stay as they are.

For tests, the view model tests that run under Mono already cover the details text, the dirty flag on preferences, and the status text. They should keep passing with the new DownloadError names, with "size mismatch" still shown for a validation error. I would add assertions that NoServerResponse yields the server communication message and that the DeleteUpdate choice still leads to deleting the update. Those pin the intent that only the names change.